The Word export code that saves the new document to the chosen path has two branches, one for an existing file and one for a new file. Both make the same SaveAs call. The existing-file branch also wraps that call in a try/catch that only rethrows. This duplication makes the save step harder to read and keep correct. The same pattern appears in a second export dialog. Behaviour should stay exactly the same: overwrite an existing file, and let a locked or read-only file fail with its message.

Right now the code checks File.Exists(fileDialog.FileName) and then calls SaveAs on wordDocument through InvokeMember. The argument array is the file name followed by fifteen missing2 values, and it is the same in both branches. The existing-file branch puts the call inside try { } catch { throw; }. A bare rethrow keeps the exception and its stack trace unchanged, so the wrapper does nothing. The two paths therefore behave the same. The only effect of the check is a disk lookup and a copy of a sixteen-element argument list that has to be kept in sync by hand.

I will collapse this into a single unconditional SaveAs call with the same arguments. I will also reword the comment so it still says that SaveAs overwrites an existing file and that a locked or read-only file makes the save fail with its message. I could keep the File.Exists check and move the call out of the branches, but there is nothing that differs between the cases, so the check has no reason to stay. Setting Saved afterward and reading Content stay as they are. The other export dialog repeats the same pattern with filename and missing, so I will simplify it the same way. A test should export once to a new path and once to an existing writable file, and check that both produce the file. It should also try a read-only or locked target and check that the same error still reaches the caller.